The shared interfaces library has renamed several enum members. In particular, `PanCheckOptions` no longer offers `None` or `Loose` and now uses `CheckPan` and `NoCheckPan`. The scan streaming code still refers to the old names, so it no longer builds. It needs to compile against the renamed options while keeping the same pan-check, progress and encoder behaviour.

In this file, `PanCheckOptions` is used in two places. During setup, progress reporting is switched off when the option differs from `None`. In the encoder check, when `_enc` is null and the option equals `None`, the code logs "Inconsistent Encoder / PanCheckOption", forces the option to `Loose` and clears `CheckPanSpeed` from `ScanTermination`. Those member names no longer exist. The other scan code is being moved to renamed members in the same way: `ScanTerminationOptions.NoTermination`, `CONVMODE.C5`/`C7` and `ScanPhaseEvent.FailScan`.

I plan to map `None` to `CheckPan` and `Loose` to `NoCheckPan`. This keeps each comparison and assignment on the same slot rather than reinterpreting the logic. The new pairing does read naturally in the encoder branch: with no encoder, a requested pan check is downgraded to no check. In the setup line, however, "not CheckPan disables progress" sits oddly against the comment that a pan check takes over the scan. So I still need to confirm in the enum definition that the underlying values really correspond before relying on this. Any other users of the old names probably need the same update. A test should pin down two things: a null encoder combined with `CheckPan` ends up as `NoCheckPan` with `CheckPanSpeed` cleared, and `EnableProgress` is set correctly for each option.